In the triangle solver's vertex-label drawing code, the local variable holding the label's offset from the vertex has an awkward, sentence-like name, `describeTheLabelsDisplacement`. It should get a short, conventional name so the code reads cleanly. Label placement and rendering must not change.

The code computes a bisector direction, `bisect`. If the sum of the two edge directions is too short, it falls back to a perpendicular of `dir1` instead. It then measures the text's bounding rectangle and takes its diagonal. It scales `bisect` by minus half that diagonal and adds the result to `myVertex` to get `labelPoint`, where the centered text is drawn. The intermediate vector is called `describeTheLabelsDisplacement`. That reads like a leftover comment or instruction, not a name, and it clashes with the terse style of nearby names such as `labelPoint`, `size` and `diagonal`.

I'll rename it to `labelDisplacement` and update its single use in the `labelPoint` computation. I could inline the expression instead, but keeping a named vector documents what the offset means. The variable is local, so nothing else needs to change. Behaviour is identical, so no new test is needed. Any existing rendering checks of label positions should still pass unchanged.